ComputeCrc32Hex fails on any payload over 100 bytes, because its scratch buffer is fixed at 100 bytes. For lengths that are not a multiple of four, the padding step also comes out wrong, so trailing bytes are dropped from the checksum. It should handle any payload length and always checksum every byte.

Right now ComputeCrc32Hex copies the decoded bytes into a fixed 100-byte buffer, so anything longer throws while it copies. The padding for lengths that are not a multiple of four is also wrong. The zero-fill loop runs length / 4 times, which has nothing to do with how many bytes are missing. The length then grows by length % 4, which only reaches a multiple of four when the remainder is 2. A 5-byte payload becomes 6, and the word loop, which steps length / 4 times, never reaches the fifth byte.

I'll size the buffer as data.Length + 3, since at most three pad bytes can ever be needed. The zero-fill loop and the length bump will both use 4 - length % 4. I considered just making the fixed buffer larger, but that only moves the limit. Tests should cover remainders 1, 2 and 3 (for example lengths 5, 6 and 7), a multiple of four, an empty input, and a payload over 100 bytes.